The CentroLink info message class still depends on the old `Evlerio.Unit` helpers. It sizes, reads and writes itself through a header-length constant, separate header helpers and static payload helpers. It logs through a different logger than the other messaging classes. Its sibling messages have moved, or are moving, to one shared message/payload API and one logger. This class now compiles against an API the rest of the layer is leaving. Its size may also be computed differently from the others. It should follow the same conventions as its siblings, with unchanged behaviour and wire format.

Today this message computes its size as `CommonHeaderLength` plus `_messPayload.Size` when a payload exists. It reads the header with `ReadHeader` and writes it with `WriteHeader`, then hands the payload to the static `Payload.ReadByteArray` or `Payload.WriteByteArray`, casting to `CPUDeviceCentroInfoPayload`. Errors go through `Logger.Log(LogLevel.ERROR, …)`, which is why the file imports `Evlerio.Unit`. `LoadMessage`, `ReadFromMessage` and the buffer reader forward to `LoadPayload`, `ReadPayload` and `Read` on the payload. Each of them first logs and bails out if `_messPayload` is null.

The need is consistency across the messaging classes. The other message classes are being moved to the same shape. Size starts from `base.CalculateMessageSize()`, which one sibling now describes as the message header. Header I/O goes through the base class's virtual `ReadByteArray` and `WriteByteArray`. Payloads serialize and size themselves through instance methods of the same names. Logging goes through `EvlerioLogger.Log(EvlerioLogger.LOG_ERROR, …)`, which replaces both `Logger` and the older `EvlerioLog.AddNetworkLogMessage`. One sibling's comment pointed out that CPU messages started from `CommonHeaderLength` rather than the base size. That kind of split is what I want to remove: one way to size a message, not two.

I will make this class mirror its siblings rather than keep thin wrappers that map old names to new ones. Wrappers would keep `Evlerio.Unit` alive and leave two parallel APIs that could drift apart again. Calling `base.ReadByteArray` and `base.WriteByteArray` explicitly makes the header-then-payload order obvious. It also keeps any framing the base adds in one place. On the payload side I will call the instance `ReadByteArray`, `WriteByteArray` and `CalculateMessageSize`, and forward to `LoadMessage`, `ReadFromMessage` and `ReadMessageBuffer`. That mirrors the DNS setup message, which forwards to `LoadMessage`. The `ref` parameter list of the buffer read stays as it is, so callers of this class see no change.

Edge cases: a null payload still adds nothing to the size, and the null guards in the load and read paths still log and return. `ReadFromMessage` still returns 0 in that case. The casts still throw if `_messPayload` ever holds another payload type; the existing comment says so and I keep it. One difference deserves a check. In the serialize paths the payload is now the receiver of an instance call, so a null `_messPayload` there would fault directly. I have not confirmed how the old static helper treated null. I should confirm the constructor always assigns the payload, as the preset-info sibling does.

The riskier point is size. If `base.CalculateMessageSize()` is not exactly `CommonHeaderLength` for this message, the computed length changes. Any length field or checksum derived from it would change too, and the peer would see a different frame. I need to verify that equality, and that the payload's `CalculateMessageSize` matches its old `Size`. Elsewhere, the payload class must expose the renamed methods. The logger must be reachable through the `Evlerio.Utilities` import. The `StringLiteral` CentroLink messages stay as they are. Other messaging classes not yet converted still need the same treatment before `Evlerio.Unit` can go away entirely.

A test should pin the size, written as header size plus payload size and compared with a known-good value for a populated payload. It should also round-trip the message: load the DNS IP, timezone, NTP flag, mail fields, port and credentials, write, read back into a fresh instance, and compare each field. Finally, a null payload should make the load path log and return, and `ReadFromMessage` should return 0.